The enum that holds the toolbar customization options is a bit-flags type, but its name ends in "Enum", which breaks the library's naming convention for flags. It should be renamed to follow that convention, and every place that tests individual option bits has to keep compiling and behaving exactly as it does now.

In ToolBarAddIn, the CustMode setter turns on AllowDrop only when customize mode is active and the AllowMove bit is set in m_toolBar.CustomizeOptions. The drag path starts DesignLinkDragHandler.BeginDrag(cmdLink) when _bar.DesignMode is true or when the AllowDelete bit is set. Both checks mask against CustomizeOptionsEnum. Once the type becomes CustomizeOptionsFlags, these references no longer compile. I am only changing the type name. The masks, the "> 0" comparisons and the DesignMode short-circuit all stay as they are. I could add a type alias or leave an obsolete shim behind, but this is internal code, and a clean rename keeps a single name for the type.

The declaration itself and the type of the CustomizeOptions property live in other files. I still need to search the whole solution for any remaining CustomizeOptionsEnum references, including designer serializers. Existing tests that cover drop enabling and drag-to-delete should pass unchanged, which confirms the bit semantics are preserved. Serialized designer code that stores the old name probably also needs a look.